The check that destroying the activity frees port 8080 sits in a test class about other behaviour (receivers and tasks). Launch and lifecycle tests are being grouped together, and this one belongs there. Moving it keeps each test class focused on one area and easier to navigate.

Right now this class ends with DestroyFreesThePort. It launches the activity, issues "GET / HTTP/1.1" through Get, destroys the activity through Phone.Destroy, sets Activity to null (probably so teardown does not destroy it a second time), and then starts and stops a TcpListener on IPAddress.Any port 8080. That test is about lifecycle cleanup, not about the broadcast and task behaviour the rest of the class covers. A new launch-focused test class is being written alongside this change, and it already imports System.Net and System.Net.Sockets, so that is probably where this check moves.

Here I only delete the test and the two System.Net usings, which nothing else in this file uses. The receiver test above it stays unchanged. Wherever the check ends up, it must still pin down the same thing: after a launch that has served a request and then been destroyed, port 8080 can be bound again. It should also still null out Activity after the manual destroy.